The save method on SaveManager is spelled `SavaGame`, a typo. Every caller in game code and in the tests has to repeat the misspelling. It should be called `SaveGame`, so the API reads correctly and people stop copying the typo.

SaveManager's public save method is declared as `SavaGame`. Its comment says 保存游戏, "save game", so the name is a misspelling, not a deliberate choice. It is called from GameManager (ReturnToMenu, StartGame, and the sound toggle), from touxian when the avatar list closes, from ResultScreen after the experience and level update, and from LoadingScreen. The MenuTests, SaveTests and ResultTests suites also call it directly.

I want a clean rename, not an alias. Keeping `SavaGame` as a forwarding wrapper would leave the typo in the public surface. That buys nothing unless something outside the compiled code refers to the method by string, for example a UnityEvent or button OnClick set up in a scene or prefab. That needs a look, because such a hookup would break silently instead of failing to compile. Every C# caller has to switch in the same change so the build stays green. The existing tests already cover saving and reloading name, level and experience. Once they call `SaveGame`, they are the check that behaviour is unchanged.